Several identifiers in the service code are misspelled. The diagnostics monitor raises its change notifications through a helper called RasiePropertyChanged, the execution-state flag enum has a member named Continus, and the method that restores automatic system sleep is called ResotreSleep. These names are awkward to search for and read poorly. I want them spelled correctly, with no change in behaviour: the same property-change notifications, the same flag values passed to SetThreadExecutionState, and the same sleep handling.

In the diagnostics monitor, UpdateMonitor copies each counter from counterCalculate into a property. It then calls RasiePropertyChanged with that property's name, which invokes PropertyChanged with a PropertyChangedEventArgs. It does the same for the average, max and min derived from CostInfoAggregate. The helper is private, so renaming it to RaisePropertyChanged only touches its declaration and the calls in UpdateMonitor. I keep the string arguments exactly as they are. In particular, "Thoughput" has to keep matching the public Thoughput property, because listeners probably bind to that name. Correcting that property name would be a visible API change and would need a look at every binding. I leave it out of this spelling cleanup.

The same pass covers two other files. In the NativeMethods ExecutionFlag enum, Continus becomes Continuous and keeps the value 0x80000000. System and Display are unchanged, so every combination handed to SetThreadExecutionState is bit-for-bit the same. The two call sites in the method that prevents sleep, with and without includeDisplay, and the call in the sleep-restore method all move to the new member name. ResotreSleep becomes RestoreSleep. It is protected static, so derived classes or other callers may reference it, and I still need to search the whole project for uses of the old name. I have to fix all of them in the same change, or the build breaks.

There is no runtime behaviour to test beyond what already exists. A clean compile is the main check that no reference to an old name is left. If there are tests around the monitor, they should show that UpdateMonitor still raises PropertyChanged for the same set of property names, "Thoughput" spelling included. They should also show that the flag values passed to SetThreadExecutionState are unchanged.